The sub-agent factory code has comments that start with internal planning tags such as "Phase 17-07 / T01.12". These mean nothing to readers and go stale once the planning scheme changes. Strip the tags and keep the explanatory wording, so the comments stay readable and lasting.

Two comments in this agent-construction code open with "Phase 17-07 / T01.12 —". The first explains ambient-aware tool scoping: when the AsyncLocal AmbientWorkspaceContext is set and a UnifiedWorkspaceManager is wired, the process-wide file and shell tools are swapped. The second explains why PathRedactingTool.WrapAll redacts cross-subtree absolute paths from error strings for write-mode sub-agents, while read sub-agents keep their paths. The prefix is only a tracking label and adds nothing to either explanation.

I'll delete the prefix and capitalize the first word that is left, so each comment still reads as a full sentence. I'll leave the rest of both comment blocks untouched. This is a comment-only cleanup, so behavior is unchanged and there is nothing new for a test to pin down. Other files may carry the same tag and probably need a look for consistency.